The web host's startup relies on the preview endpoint-routing middleware and the 2.2 compatibility level. That setup is unstable and ties the host to preview framework bits. Requests should instead go through the standard MVC routing pipeline at the 2.1 compatibility level, so the host runs on the released framework.

Today the startup class calls SetCompatibilityVersion with Version_2_2 after AddControllersAsServices. In Configure it registers UseEndpointRouting right after FixDoubleSlashesMiddleware, before forwarded headers and authentication, and ends the pipeline with UseEndpoint. Those endpoint-routing calls belong to a preview API surface, which is probably why they are a problem: they don't fit the framework version we want to target. I'll drop UseEndpointRouting, replace UseEndpoint with UseMvc as the terminal middleware, and lower the compatibility version to Version_2_1. Keeping 2.2 while routing through UseMvc would be inconsistent.

Order still matters. UseMvc has to stay after UseAuthentication so controllers see the authenticated user. FixDoubleSlashesMiddleware and the forwarded-headers setup remain where they are. The package references and target framework in the project file probably need the matching downgrade, and that still needs a look. A test should confirm that controller routes still resolve and that authenticated endpoints still get the user.